When table formulas are shifted by row/column offsets, the CELLATRC(table;row;col) references they contain are rebuilt with the table code written bare. The rest of the formula handling treats that code as a quoted string, so the rebuilt references no longer match. The rewrite should emit the table code in quotes.

Today AnalizzatoreTabelle walks the expression token by token. When it meets the MATHFUNCTION token CELLATRC it reads the table, row and column arguments, adds the offsets to the row and column, and writes the reference back out as CELLATRC(c_Tab;row;col). The table code comes back from the tokenizer without its quotes, so the output loses them. The lookup in TabelleCelleFormEsterne is being switched to search for CELLATRC('<CodInterno>';. Formulas rewritten by this code would then be skipped by that search, and they would not keep the quoted-string form the evaluator probably expects.

The simplest fix is to wrap c_Tab in single quotes when the reference is rebuilt. Changing get_token so it keeps the quotes would affect every other caller. I also update the comment to say the tokenizer strips the quotes. One open point is a table code that itself contains a quote. It is emitted unescaped here, so that still needs a look. A test should shift a formula holding CELLATRC('T1';1;1) and check that the result keeps the quotes and has the new row and column values.